The discovered-device record stores its data under misleading names. What is called "model" actually holds the device's MAC address, "serial" holds the model string, and "group" holds the firmware version. Anyone reading the discovery code or the console device listing has to remember this mapping, and client code can easily read the wrong field. The record's fields and accessors should be named for what they really contain: MAC, model and version. The values each device reports, and the listing's output, should stay exactly as they are.

Today, when a discovery reply is parsed, `recDict["MAC"]` goes into the device's model, `recDict["model"]` into its serial, and `recDict["version"]` into its group. This happens both when a new `DeviceInfo` is created and when an existing entry is refreshed field by field. The console listing prints the name, then `GetSerial()`, `GetGroup()` and `GetModel()`. So the columns really show model, version and MAC, but the code reads as if they show serial, group and model. Nothing is broken at runtime. The naming just does not match the data.

I will rename the members on `DeviceInfo` to mac, model and version, and update every call here to match. The listing then calls `GetModel()`, `GetVersion()` and `GetMac()` in that order, so the printed columns and their widths do not change. I want a rename and not a shuffle of which key feeds which field, because the stored values are correct and only the labels are wrong. The update path keeps its compare-then-set pattern on the same `DeviceInfo` object, so clients holding a reference still see changes.

The risky part is outside this file. `GetSerial` and `GetGroup` disappear, so any leftover calls will fail to compile, which is fine. `GetModel` survives with a new meaning: it now returns the model, not the MAC. Any other caller that used it to get the MAC will still compile but will quietly get the wrong value. I need to search the whole project for `GetModel` and `SetModel` and decide for each use whether it should become `GetMac`. A test should feed one parsed record with distinct MAC, model and version values. It should check that `GetMac`, `GetModel` and `GetVersion` each return the right value, both on first creation and after an update.